The cell-edit handlers for the GSTR-4 advance-adjusted grid and its amendment grid wrap every column-name check in an explicit cast of the grid's current column, and similar casts clutter other GSTR grid handlers. The long conditions are hard to read and review, and they hide the actual rule, which is simply "which column was edited". These checks should read plainly, with the same style across the GSTR controls. Editing behaviour must not change: flag propagation, total recalculation and the intra- or inter-state tax split must fire on exactly the same columns as today.

Both edit handlers, one for `AdvanceAdjusted` rows and one for `AdvanceAdjustedAmedment` rows, decide what to do by comparing the edited column's `MappingName`. An `ActionFlag` edit copies the flag to rows with the same `POS` and `SupplyType` whose `ctlUploadFlag` is null or empty. An edit to `IGSTAmt`, `CGSTAmt`, `SGSTAmt` or `InvCessAmt` rebuilds only the total, counting nulls as zero. A `POS` edit decides intra- or inter-state against the GSTIN prefix. `Rate`, `AdvanceAdjustedAmt` or `SupplyType` reruns the split using the row's existing supply type. Every one of these comparisons reads `((GridColumnBase)getgrid.CurrentColumn).MappingName`, often four times in one condition.

The cast does nothing useful. `CurrentColumn` on the grid is probably already typed as a grid column that derives from `GridColumnBase`, and `MappingName` is declared on that base. That makes the cast an upcast, which the compiler would do implicitly anyway. A cast here never fails and never changes which member is called. It is noise that makes the `||` chains wrap and hides typos in the column names. I'll confirm the declared type of `CurrentColumn` before touching anything. If it were plain `object`, removing the cast would not compile, so the build is the first check.

I'm removing the casts and leaving the structure alone. The code suggests a bigger tidy-up: read the mapping name into a local once, or turn the chain of `if`s into a `switch`. I'm not doing that now. The blocks are independent `if`s rather than `else if`, and reordering or merging them is a separate decision with its own risk. A one-for-one replacement keeps the review trivial, because each condition still names the same columns in the same order. The same narrow cleanup goes into the other GSTR handlers. There, `(grid.CurrentColumn as GridColumn)` becomes `grid.CurrentColumn`, the `ObservableCollection<object>` cast around `SelectedItems` goes, as does the `object` cast on `CurrentItem` and the `GridCancelEventArgs` cast on `args` in the begin-edit handler. In that handler, `((dynamic)item)` becomes `item`. That last one is only equivalent if `item` is already `dynamic` there, so I need to check how it is declared before relying on it.

On edge cases, the only one that matters is a null current column. Today an explicit cast of null yields null, and the following `.MappingName` throws a NullReferenceException. Without the cast, the same access throws the same exception at the same point. The `as GridColumn` form elsewhere behaves the same way, since its result is dereferenced immediately. So whatever surrounding handling exists sees identical failures. String comparison stays ordinal `==`, so case sensitivity is unchanged.

Nothing else should need adjusting. No public signatures change, and the XAML event hookups are untouched. The `using` for the namespace that declares `GridColumnBase` may become unused in some files. I'll leave it unless the build flags it, since other code in those files may still need it.

A test should hold the behaviour fixed, not the syntax. Editing `ActionFlag` on an advance-adjusted row should update only matching rows with an empty upload marker and leave "U" rows alone. Editing `CGSTAmt` with `InvCessAmt` null should rebuild the total with cess counted as zero. Editing `POS` to the GSTIN's state code, or clearing it, should give an intra-state split, and any other code should give inter-state. Editing `Rate` should recompute using the existing `SupplyType`. Each case should be repeated on the amendment grid, and a column outside these lists should trigger none of them.